The Bayer filter operation in DMComponent fails for most inputs. Any image that is not already 8bpp indexed goes through a conversion that does not produce a usable grayscale source. When more than one iteration is asked for, the later passes break as well. The Bayer operation should accept any input pixel format and should work correctly for any iteration count.

Right now I clone the source bitmap. If it isn't Format8bppIndexed, I call Bitmap.Clone with a rectangle and PixelFormat.Format8bppIndexed. That clone probably doesn't give Accord a proper grayscale 8bpp image. The palette isn't a grayscale ramp, or the conversion isn't supported at all. So the BayerFilter either rejects the image or produces garbage. There is a second problem. BayerFilter.Apply returns a 24bpp color image, so on the second iteration the loop feeds that straight back into the filter, which expects 8bpp grayscale input.

I'll replace the Clone conversion with Accord's Grayscale.CommonAlgorithms.BT709.Apply. It produces an 8bpp image with a grayscale palette, which is what the filter wants. Inside the loop, I'll check the format before each Apply and convert back to grayscale whenever the previous pass returned something other than 8bpp indexed. The first pass is then unaffected, and later passes always get valid input. The comment should say "grayscale" rather than "indexed." Tests should cover a 24bpp input and a 32bpp input with iteration set to 1 and to 3. Each case should finish without an exception. With iteration zero, the result should still be the grayscale conversion.